Two problems come up in zombie combat. First, a weapon whose knock-out or critical chance is 0 still procs now and then, because the roll can land at or below zero. A chance of 0 should never trigger, and a chance of 100 should always trigger. Second, in LAN multiplayer, XP from kills sometimes goes missing. The main thread adds kill XP to the shared total while the network threads merge in values from peers at the same moment. The shared XP total needs to stay correct under that concurrent access.

In the zombie damage handler, knockOut and isCritical compare UnityEngine.Random.Range(0, 101) against the weapon's chance. The integer overload excludes the upper bound, so the roll covers 0 through 100. That is 101 outcomes, and with `<=` a roll of 0 passes even when the chance is 0. Raising the lower bound to 1 gives exactly 100 outcomes, 1 through 100. Now a chance of N procs on N of them: 0 never procs and 100 always does. I prefer this to changing the comparison to `<` with the old range. That version would still have 101 outcomes, so a chance of 100 would miss on a roll of 100. I'll also correct the comment, which currently says the range is 0..100 and describes the zero-chance proc as expected.

For the XP problem, SharedXP is a plain static int. The kill paths do `SharedXP += level` on the main thread. Meanwhile the server's per-client threads and the client thread assign `Mathf.Max(SharedXP, incoming)`. Both are read-modify-write sequences, so one side can overwrite the other's update and a kill's XP disappears. I'll add a shared lock object on LANMultiplayerScript and wrap both kill-path increments and both Max merges in it. The network reads have to happen before the lock is taken, so that a blocking ReadInt32 is never held inside it. I'm not using Interlocked here, because the Max merge isn't a single atomic operation. A lock covers both kinds of update uniformly. Other reads of SharedXP, such as the value written back to peers, stay unlocked and may briefly be stale, which is probably harmless. While I'm in that file, I'll also close TcpClients on the error paths so sockets aren't leaked.

For tests: with chance 0, a mocked roll should never produce a critical or knock-out, and with chance 100 it always should. For XP, concurrent increments and Max merges run against each other should leave SharedXP equal to the expected total.